The Jce struct serializers, such as JiaoYouSeatListChangeNotice, cast each field to the type it already has before writing it and after reading it. This clutter hides real type mismatches. The casts should go, with the encoded bytes and read results unchanged.

Right now WriteTo in JiaoYouSeatListChangeNotice passes `(object) this.vUserList` and `(int) this.From`, and ReadFrom wraps `_is.Read(this.From, 1, false)` in `(int)`. The sibling structs use the same pattern with long, bool and string casts. The int, long, bool and string casts only restate the field's declared type. The typed Read overloads probably already return that type, so removing them should not change which overload binds. I leave the generic `Read<List<JiaoYouSendGiftUserInfo>>` line alone, including its explicit cast, because that call is written differently.

The one cast that may not be pure noise is `(object)` on vUserList, and likewise on vUrls in ShowVodList. With that cast the call goes to the object overload. Without it, the compiler may pick a list or generic overload. I still need to check JceOutputStream to confirm that whatever it picks writes the same tag and bytes, and that it handles a null list the same way, since vUserList starts out null. A test should serialize these structs before and after, once with vUserList null and once with it populated, and compare the bytes. It should also check that reading a stream with tags missing leaves the fields at their prior values.